In the main form, the read-only text box that shows the temporary password is called `hostInfo`, which hides what it holds. Anyone reading the layout code or the rotation logic has to trace it to learn that it displays the password shown under "Senha temporária". The field should be named for what it shows. Nothing on screen should change.

`MainForm` declares a read-only `TextBox` with AccessibleName "Senha temporária", but the field is named `hostInfo`. `RotatePassword` calls `temporaryPassword.Rotate()` and then writes `temporaryPassword.Code` into that box. The layout code places it through `Field(hostInfo, 47, 15, true)`, right under the "Senha temporária" label and above the note that the password changes after each access attempt. So the box only ever holds the temporary password. The name `hostInfo` suggests general host details, such as the access ID, which actually sits in `bind`. That makes it easy to write the wrong thing into the box later, or to overlook it when working on password handling.

I'll rename the field to `temporaryPasswordField`. The `Field` suffix keeps it distinct from the existing `temporaryPassword` object that generates the code, so the two don't collide or read as the same thing. The alternative is to leave the name and add a comment, but a comment wouldn't help at the call sites. The declaration, the assignment in `RotatePassword` and the layout call all have to change together. I still need to search the rest of the partial class for other uses of `hostInfo`, since the compiler will flag any I miss. The AccessibleName, size arguments and read-only setting stay exactly as they are, so screen readers and layout behave as before. This is a pure rename with no behavior change, so it doesn't need a new test. An existing check that the box shows the current code after rotation would still apply.